The generated mapping code for the ITR6 depreciation export refers to its runtime support library under the namespace `Dalnezo`. That includes the `using` directives, the `IMFNode` and `QName` types, the `Core` functions and the `TraceProvider` base class. The library the project builds against probably exposes these under `Altova`. As a result, the references do not resolve and the `XmlToDataSet` mapping cannot be built or used. Every part of the mapping should refer to the library by its real namespace. The mapping's behaviour and its output must stay exactly as they are.

This file is one piece of the partial class `MappingMapToExcel_file_6`. It holds three per-field sequence classes, `seq1935_seq_`, `seq1939_seq_` and `seq1943_seq_`. Each one stores an attribute node in `var1_create_attribute_qname`, a qualified name in `var2_create_qname`, and a context node in `var3_current`. It also holds the outer sequence's fields. These run from `var1_create_qname` through `var21_create_attribute_qname`, with `var4_filter_elements_qname` as the source sequence whose first node roots the ITR6 search. Every type in these declarations is written fully qualified as `Dalnezo.Mapforce.IMFNode` or `Dalnezo.Types.QName`, and the file imports `Dalnezo`, `Dalnezo.Mapforce` and `Dalnezo.Functions`. Only `System.Collections.IEnumerable` on `var4_filter_elements_qname` does not depend on that root name.

The problem is purely one of naming. The support library's root namespace is probably `Altova`, so none of these `Dalnezo` references bind. The fix is to replace the `Dalnezo` root with `Altova` everywhere it appears. The `.Mapforce`, `.Types` and `.Functions` sub-namespaces stay as they are, and so do all type and member names. This applies to the `using` directives, the field declarations and the constructor parameter lists of all three sequence classes.

I considered two shortcuts and turned both down. A namespace alias that maps `Dalnezo` onto `Altova` would need adding to every file, and it would keep a wrong name alive. The other file uses bare `IMFNode` through its `using` directives, so I could also shorten the qualified names here to match. That would mix a style change into what should be a mechanical rename and make it harder to check. I keep the fully qualified form and change only the root. I also leave the doc comments on `var3_current`, `var4_filter_elements_qname` and the outer field block untouched, because they describe behaviour that is not changing.

This cannot be done one file at a time. `MappingMapToExcel_file_6` is partial, and its declarations in other files name `TraceProvider` as the base class. C# rejects partial declarations that disagree on the base class. The sibling files also call `Core.Exists`, `Core.FilterElements`, `Core.First` and `Core.CreateQName` through the qualified root, and they cast to `IMFNode`. All of those have to move to `Altova` in the same step. After this, I still need to search the whole project for any remaining `Dalnezo` string, including any project or reference settings, and treat each hit as something left to fix.

The edge cases are mostly about staying exact. A rename must not touch the namespace URIs passed to `CreateQName`. It must also leave the element names such as ITR6, ScheduleDOA, IntangibleAssets and Rate25 alone, along with the filter logic. That logic includes the existence checks and the detail that only the first node of the input sequence is searched, and both stay as they are. I should also watch for the string `Dalnezo` appearing inside a literal or a comment. There a blind replace could change meaning, so each occurrence deserves a glance and not a bulk substitution across unrelated text.

For verification, the first requirement is that the project compiles with no unresolved type or namespace errors. Beyond that, a test should run the mapping on a representative ITR6 return that has a ScheduleDOA containing IntangibleAssets and Rate25 data. It should compare the produced rows against a known-good expected output. That shows the rename left behaviour unchanged. A second input without a depreciation schedule should still produce nothing for these fields, which confirms that the filter chains behave the same.